When the compound-world test activity runs in tester mode with the "incorrect on choosing answers" scenario, the automation still takes its extra wrong pick and then the correct pick in the second state. That scenario should not get these clicks, so its runs reflect the intended incorrect-answer behaviour.

In case 2 the automation branches on _incorrectCount. When it is 1, it clicks distractor index 2 (kept apart from index 3 used in State2, so the same wrong word is not clicked twice) and sets the count to 2. When it is 2, it clicks the correct word and resets the count to 0. Nothing checks _automation.TestMode, so the IncorrectOnChoosingAnswersForTest scenario combined with TesterMode gets the same scripted clicks as every other mode. That is probably not what that scenario is meant to exercise.

I add a guard to both branches so they run only when TestMode is not exactly IncorrectOnChoosingAnswersForTest|TesterMode. It is an equality check on the combined flags, not a bit test. So IncorrectOnChoosingAnswersForTest without TesterMode, or with other flags added, still takes the old path. That matches the requested combination, but I should confirm it is intended. Under the excluded mode _incorrectCount is no longer advanced in case 2. I need to check that the rest of the state handling, and any shared click path, still lets the test finish and does not stall. A test should run this mode and assert that neither case-2 click happens, and also run another mode and assert the wrong-then-correct sequence is unchanged.